The test server gives a new level 10 player a flat 100 hearts instead of the heart bar the rank table (NPlayerRankInfos) sets for level 10, which is 70. The level tests should expect the game's real heart figures, and still check the level's 6-heart cost.

The level screen test starts Orc Camp (110102), whose row costs 6 hearts, and asserts 94 hearts afterwards. That number assumes the player starts with 100. It is checked twice: once right after StartLevel, and again at the end, after the win has paid out 120 gold and a shield (80002) and DailyCount has reached 1. With the server's player now probably taking its hearts from the level 10 bar, the lobby shows 70/70, so the start figure becomes 70 and both checks should expect 64.

I am not touching the rest of this file's flow. The second check still shows that winning does not refund or charge hearts. The point of the test is the 6-heart cost, but I keep writing it as a bare number, not as bar minus cost. Other suites that carried the old 100 (the lobby heart purchase, now 140/70) need the same correction. The VIP card drop in the starting items also needs matching expectations elsewhere.